Three test classes for the panel, the exchange and world rendering each carry their own copy of the same helpers. One reads a Section/Key value back from the saved .cfg. Another starts a host whose config has been rewritten for the fast Performance quality or for particular settings. These copies are already drifting: the panel's "light" host only swaps the quality string, while the world tests can set arbitrary keys. I want a single shared way for every test class to read back config values and to start a pre-configured host, so a fix or improvement lands everywhere at once.

Right now the exchange tests keep a private static `Cfg(TestHost, section, key)`. It walks the lines of `host.ConfigPath`, tracks the current `[Section]` header, and returns the text after `key = `. PanelTests has a byte-for-byte copy of it. PanelTests also has `Light()`, which makes a host, disposes its inner host, replaces "Quality = Balanced" with "Quality = Performance" in the file and restarts. WorldTests has its own `Configured(params string[])`. That one runs a frame, disposes, rewrites each "[Section/]Key = value" setting with a regex scoped from the section header, always adds "Quality = Performance", restarts and waits for "Astronomical sky ready".

The cause is simply that each class grew its own helpers. The duplication matters because the copies already behave differently. `Light()` depends on the literal "Quality = Balanced" being in the file, and it does not assert when the replacement finds nothing. `Configured` asserts that every setting matched.

I'll move both helpers onto `TestHost`. `Cfg` becomes an instance method reading `ConfigPath`, so call sites read `host.Cfg("03 - Stars", "Enabled")`. `Configured` becomes static there, with an overload taking `waitForSky`. The panel tests need the light host without waiting for the sky, since they open F8 after a couple of frames. `Configured(waitForSky: false)` covers that, and `Light()` can go. One alternative is to keep `Light()` as a thin wrapper. I'd rather have a single entry point that also validates its replacements. I'll also drop the `frames 1` run before disposing. Constructing the `TestHost` is probably enough to have the config file written, since the panel's `Light()` already read it straight after construction. Still, that needs checking: the first start has to produce the .cfg before `File.ReadAllText`.

A few edge cases. The regex is anchored per line with Multiline. A missing section header makes `IndexOf` return -1, and `Match` with a negative start would throw, so an unknown section fails loudly either way. The quality setting is applied last without a section prefix, so it matches the first "Quality = " line in the file. That is the same behaviour WorldTests has today. Because `Cfg` matches on the `key + " = "` prefix, a key that is a prefix of another key won't be confused, since the separator follows immediately.

Across the shared file, TestHost needs `System.Linq` and `System.Text.RegularExpressions`. WorldTests loses its `System.IO` and `System.Linq` imports, and every call site switches to `TestHost.Configured` or `host.Cfg`. In this exchange file only the call sites and the private `Cfg` change. Its `Presets` and `Backups` helpers stay. No new test is strictly needed, because the existing assertions exercise the shared helpers. Import preview leaving Stars false until confirm, confirm flipping both modules to true, and reset touching only Meteors should all keep passing unchanged. That pins down that the shared `Cfg` reads exactly what the private one did.